The GeoDepl main form no longer compiles against the current versions of the libraries it uses. The form's partial class files reject the COM Guid attribute that is repeated on several of them. The protection wrapper's verification call, the time-mode enum of the options, and the way the form reaches the shared data-processing object no longer match what those libraries expose. I need the form to build again with unchanged behaviour: new, open, save, save-as, Excel import, row deletion, date-based row lookup and window-title updates should all work as they did before.

Today this file marks GeoDepl with a Guid attribute. The designer file and at least one other partial file of the same class carry the same attribute. An attribute that does not allow multiples cannot appear on more than one partial declaration, so the class fails to compile. Nothing in the form seems to need a COM identity, so I will remove the attribute from every part rather than keep one copy. Keeping one copy would also fix the compile error. But the other files in this pass are dropping it as well, and having it on just one arbitrary part would only confuse the next reader.

The verification call on CGlobalVar.GeodeplHl is used in importerExcel and ouvrir here, and in several sibling files. It currently passes its message string by ref. The wrapper now declares that parameter as out, so every call site has to switch to out. The local strings are still initialised to empty before the call. With out that initial value is ignored, because the callee has to assign the parameter. That is harmless and keeps the code readable. The message is still available to the caller afterwards, as it was before. I am not touching what the call decides, only how the argument is passed.

The two switch statements that walk dgdvwDonnees to find the row for a given point and date use Options.type_temps.TEMPS_DATE. That member no longer exists. A sibling file is moving from type_date to ParDate for the same meaning, "time expressed as dates", so both case labels become ParDate. I need to make sure the other branches of those switches still refer to members that exist. Until I have checked the enum, I should assume the date case is the only one renamed. A wrong mapping here would silently send lookups to the elapsed-time branch, so this is the part I care about most.

Throughout the form, traitement is reached as this.traitement in nouveau-project handling, SupprimeValeur, the cartouche title refresh, enregistrerProjet in both overloads, the save dialog's default file name, and ouvrirProjet. Some lines in the same methods already use plain traitement, for example traitement.Donnees and traitement.getTitreCartouche(). The qualified form now fails. That probably means traitement is now a static member, or otherwise not an instance member of the form, and still needs a look. Dropping the this. qualifier everywhere is the smallest change that works either way, and it makes the file consistent with its own unqualified uses.

Other parts of the class change alongside this one. The designer file loses its Dispose override, which probably means Dispose now lives in another partial part. I need to confirm that exactly one override remains, so that components are still disposed. Sibling files also drop using directives for assemblies that are no longer referenced, and change the key-info and name calls from ref to out. Any using left in this file for a namespace that has gone away would break the build too, so I will check the top of the file.

A test should check that, in date mode, the row search still finds the row whose date and point name match, including when deletion and editing go through the ParDate case. It should also check that save-as proposes the cartouche title as the file name, that opening a project updates the window title to "GeoDepl - " plus the file stem and cartouche title, and that the import and open paths still show the message returned by the verification call when it fails.